The menu-selection handlers in the mission builder are called OnItemSelectb100 through OnItemSelectb125. Those names say nothing about which button or list item each one serves. Wiring a menu, or tracing what happens when a user picks "Delete Last Message" or "Assign To Objective", means opening every numbered method and reading its guard. The doc comment on CreateWayPoint also points at one of these opaque names. Each handler should carry a name that says what it does, and every subscription and reference should follow. Selection behaviour must stay exactly the same.

Each handler takes the usual UIMenu, UIMenuItem and index parameters. It first checks that the sender is one particular menu and the selected item is one particular item, and returns otherwise. Several handlers hang off the same menu's OnItemSelect event. TextMSGMenu alone has seven. The only way to see what OnItemSelectb113 does is to read its guard, which checks TextMSGMenu and objectiveTextMESGObjectiveNumberListItem. The numbering carries no meaning, so the names give a reader nothing.

I'm naming each method after the item its guard accepts and the effect of its body. The objective buttons on ObjectivesMenu only set EditMarker to start placement, so they get names like OnDestroyVehiclesObjectiveSelect, OnGoToActorObjectiveSelect and OnLoseWantedLevelObjectiveSelect. The AmbientSettingsMenu handler calls clearmap and becomes OnCreateNewMissionSelect. The TextMSGMenu handlers split into sender, subject and body input, adding a message to an objective, deleting the last one, and previewing. The music handlers become assign, stop and play. The ones in the other partial file follow the same pattern: random mission, task sequences and waypoint deletion.

OnItemSelectb108 needs care. Its guard matches the same list item as b113, objectiveTextMESGObjectiveNumberListItem. The name I'm giving it, OnAddTextMessageToObjectiveNoOpSelect, marks it as the second, probably inert, handler on that item. I'll confirm from its body that it really has no meaningful effect before settling on that name. I'm not removing it, because that would be a behaviour change and doesn't belong in a rename.

The code suggests an obvious alternative. Since every handler repeats its own sender check, I could fold each menu's handlers into one method that switches on selectedItem. I'm holding back from that. It would change how the handlers are ordered and combined, and two handlers on the same item would then have to be merged by hand. It would also turn a pure rename into logic edits that need fresh testing. Renaming keeps every guard, every body and every subscription in its current place and order.

Renaming means every += subscription has to follow. That covers the AmbientSettingsMenu, AmbientMusicMenu and TextMSGMenu wiring and the newMenu hookup of the random-mission handler. The doc comment on CreateWayPoint mentions OnItemSelectb100 by name, and the compiler won't catch that, so I'll update it by hand. The methods are public, so I'll search the whole project for any other remaining OnItemSelectb reference, including strings or reflection. The compiler flags direct calls, but text references would fail silently. Any subscription for handlers whose wiring is elsewhere, such as the task-sequence ones, also needs to be checked to match its new name.

The build itself is the main check, because any missed subscription becomes an unresolved name. After that, a test or manual run should pin down a few things. Each menu still subscribes the same number of handlers in the same order. Choosing each objective button still sets EditMarker. "Create New Mission" still clears the map. Assigning music to an objective still stores the file and setting. Selecting the add-to-objective list item on the text menu still triggers both of its handlers, as it does today. A final project-wide search should show no OnItemSelectb name left anywhere.